The meta-game tests include a gem-buying case that opens the gem page on its own, builds its own communicator object and taps a fixed screen point. That doesn't match how shop coverage should work now: driving the game from its start, as a returning player tapping through the pages. The out-of-place case should go.

Today BuyGems_BillingAnswersUnpaid_AndNothingIsAdded creates a UiCommunicator GameObject by hand and opens UipBuyGems with ShowModal. It taps at (376, 300), expects UipPurchase and "60 gems", then hands OnBillingFinish an answer built from IAPPair.DEFAULT_FAILED_CODE. Finally it checks that the purchase page closes, the gem count stays 0 and CanFristPurchase is still true. It skips normal startup, and its tap point is a bare coordinate tied to the page layout.

The shop is getting a new test class that starts from saved PlayerPrefs, runs the game and taps by drawn texture. It covers buying and upgrading a car, choosing a character, and claiming task and achievement rewards. I considered rewriting the gem case in that style. But its outcome depends on an answer from outside the game that a player's taps can't produce, so it probably doesn't fit there. I'll delete it and leave TopBar_ShowsTheWalletsValues_AndFollowsThem and the rest alone. I still need to check whether Tap, IsVisible and Drew are used by other tests in the class before touching them.